The caldero reports never print. Both the single report and the looped multi-page report build all their pages on the PrinterCE object, but nothing is sent to the printer, so users get no paper output. The finished document should go to the printer once drawing is done.

Both report routines in calderoReportModule set up calderoReportPrinter and draw everything onto it, ending with the row of DarkGray DrawLine calls at y 681, 701 and 721. After that, control simply falls out of the Try. The document is never closed, so the job is probably never spooled. The fix is to call EndDoc on calderoReportPrinter as the last statement inside each Try. In the looped report it goes after the Next, so the whole multi-page job ends once rather than once per iteration.

I keep the call inside the Try rather than moving it to a Finally. The existing PrinterCEException handler says a failure shuts the printer down and clears the reference, so calling EndDoc after that would act on a cleared object. This way EndDoc is only reached when drawing succeeds, and an EndDoc failure is caught by the same handler. A test should confirm that one EndDoc runs per report, including multi-item loops, and none on the exception path.